The preprocessing separator classes, both the context object and the configuration object, still name their private backing fields after an old "get/set" idea for constants and flags. That wording no longer matches what these separators actually delimit in the preprocessing syntax, so anyone reading the code gets a misleading picture of what each field is for. I want the internal naming in both classes brought in line with the current constant and flag vocabulary. This is a readability cleanup only: defaults, public behaviour and the values read from configuration must stay exactly the same.

Right now PreprocessingSeparatorsContext holds eight private strings. Two are for import delimiters. The other six are named m_getSetConstantStart, m_getSetConstantEnd, m_getSetConstantCenter, m_getSetFlagStart, m_getSetFlagEnd and m_getSetFlagCenter. The internal constructor fills each one from the matching Constant.DEFAULT_PREPROCESSING_GET_SET_* value, and each has a public property that reads and writes it directly. PreprocessingSeparatorsConfiguration has the same six fields, typed as String, behind the same kind of simple get/set properties.

The problem is purely about names. "getSet" describes the accessor pattern, not what the separators are for. The constant separators mark where a constant is set and where it is written out. The flag separators mark where a flag is switched on and where its state is emitted. So I am renaming the start and end fields to m_setOutConstantStart/End and m_onOutFlagStart/End. The center fields become m_setConstantCenter and m_outFlagCenter. The center names are shorter and less symmetric than the start/end names, and I keep them that way on purpose, since they match the role the center token probably plays in each form.

I am limiting this to the private fields on purpose. The code offers two broader options: also renaming the public properties, or also renaming the DEFAULT_PREPROCESSING_GET_SET_* constants. Renaming properties would ripple into every caller that reads the context, and possibly into how configuration is bound by name. That is a bigger, riskier change, and it needs its own look across the project before I commit to it. Renaming the constants is cosmetic too, but it touches the shared Constant class. For now the constructor keeps reading the same GET_SET defaults, so every default separator value stays exactly what it was.

Because both classes have identical field layouts, I rename them together in the same way. That keeps the context and the configuration easy to compare side by side. If only one of them changed, someone mapping configuration values into the context would have to translate between two naming schemes. The configuration class's constructor body may also assign these fields, and it has to use the new names. Any other place in these classes that touches the fields by name needs the same update, or the build breaks. That makes mismatches easy to find, since these are private members. Other files are changing alongside this, and I still need to check them for anything that refers to the old field names through reflection or strings, where the compiler would not catch a miss.

There are few edge cases, since no logic changes. Every getter still returns the field it returned before, under its new name, and every setter still assigns the incoming value to that same field. The one thing to watch is crossed wiring. Each property must keep pointing at its own field. The start property must not end up backed by the end field, and the constant center must not be backed by the flag center. With six similar names, a slip here is easy to make and would fail silently.

A test should pin down exactly that. For a freshly built context, each of the six properties should equal its matching DEFAULT_PREPROCESSING_GET_SET_* constant. Then set each property to a distinct value and read all six back. Each one should return only its own value, which catches any swapped backing field. The same set-and-read-back check applies to the configuration class, and it is worth running any existing preprocessing tests that use custom separators to confirm parsing is unchanged.